When the divisor is only one bit wide (its msb set to 0), the Verilog generated for the one-bit surplus output is not declared correctly. The declaration of the converted output wire, whether clipped or not, should always carry an explicit range ending at bit 0, so that one-bit cases produce valid, consistent code. Separately, pressing a get button with no line selected should leave the row unchanged instead of failing.

Every branch that declares the output `ou` builds its width with `vect(mou, 0)`. This covers clip2 with clip3, clip2 alone, clip3 alone, plain clip1, and the unclipped path that wraps. I need to check `vect` itself, but I suspect its output is wrong or degenerate when `mou` is 0, as it is for a one-bit surplus. That would leave the declaration missing its range, or malformed. I could special-case zero inside `vect`, but other callers may depend on its current behaviour. The declaration here always wants the exact form `[mou:0]`, so I will write that range directly, the same way, in all five places. The clip expressions and the over-range handling that follows stay as they are.

In the other form, the get handlers split `extract.selected_line` without checking it first. I will return early when it is null. A test should open divide_static, set msb1 to 0, generate, and sweep the output. A second test should click get0 with nothing selected and check that name0 still reads "num".